The sensitive-word filter has two problems. First, when the word lists are reloaded from VISDB, both caches are emptied before the queries run. If a query fails, the error is silently swallowed, and filtering carries on with empty lists until the next reload. Second, when a word matches, the whole field value comes back lowercased, so unrelated text loses its capitals. A failed load should keep the previous lists and leave a trace in the log. Masking should change only the matched words.

Right now the reload calls mgcList.Clear() and mgcClist.Clear() before either dao.Fd call. If the second query throws, the caches are left half-filled or empty. The bare catch {} then hides the failure, so the filter quietly stops filtering and nobody knows why. The fix is to run both Fd<SysMgc> and Fd<SysMgcFiter> into local lists first, and only then clear and refill the caches. A failure then leaves the old contents alone. I'll replace the empty catch with a Log.WriteLogs call at MsgLevel.Error under the "mgc" category, so the failure shows up in the logs.

For masking, the code currently does val.ToLower().Replace(...). That lowercases the whole string, which is why the original casing is lost. I'd rather not build a manual index-scanning loop. Regex.Replace with Regex.Escape(mgc) and RegexOptions.IgnoreCase matches case-insensitively and leaves the rest of the string untouched. Escaping matters because a sensitive word may contain regex metacharacters.

There is one edge case. An empty entry in mgcList makes Contains return true, and would turn into an empty pattern, which matches at every position. So I'll skip any entry where mgc.Length is not greater than 0. The Contains pre-check still uses ToLower, which is fine for detection. ToLower and IgnoreCase may disagree for some cultures, and that probably still needs a look.

Tests should check four things:
- A mixed-case value such as "Hello BadWord There" keeps "Hello" and "There" as written.
- An entry containing "." or "(" is masked literally.
- An empty entry leaves the value unchanged.
- A simulated query failure keeps the earlier lists.